When a child object carrying the visibility notifier becomes visible or invisible, the game hangs or crashes instead of telling the parent objects. Parents should receive the visibility messages once per change, so objects that react to being on or off screen work again.

Right now OnBecameVisible and OnBecameInvisible call SendMessageUpwards with their own method names from the notifier's own object. SendMessageUpwards delivers to the starting object as well as its ancestors, so the notifier receives its own message. That calls the same method again, which sends again, and it recurses without end. The existing comment warns that the message also reaches this object and that receivers are matched by name, but it misses that this makes the method call itself again.

The simplest fix is to start the message at transform.parent, so only ancestors get it. Renaming the forwarded messages would also stop the loop, but every receiver up the hierarchy would then need renaming. I'll rewrite the comment to explain why the message starts at the parent. The notifier now needs a parent: with none, transform.parent is null and the call throws. I need to check where the component is attached. A test should make a child visible, then invisible, and confirm the parent's handler runs exactly once each time with no recursion.